The host file built by GetHostFileNeu carries a combination code whose value depends on whatever request ran before it. The method never sets KennzeichenKombiAntrag itself, and that value is shared static state, so concurrent or interleaved requests can leak codes into each other's files. In addition, the Handwerkerschutz check only looks at the first sales product, so an application whose Handwerkerschutz sits on a later product gets the wrong code. Each application should get a combination code derived from its own data, consistent with the request overload and unaffected by other requests.

Today GetHostFileNeu goes straight to building the dat file and reads KennzeichenKombiAntrag as it happens to be. That property is a plain static auto-property, so its value is whatever the last call on any instance or thread left there. The comment above it says as much. The request overload, per its own comment, takes the value from the technical data the split stored on the application. I want the application overload to do the same: call GetTechnischeDaten(_antrag), use the stored KennzeichenKombiAntrag entry if HatEintragMitSchluessel finds one, and otherwise fall back to SetzeKennzeichenKombiantrag(_antrag). Preferring the stored entry keeps both overloads agreeing whenever the split has already decided the code. I still need to look at how the request overload reads that key, to confirm I match it exactly.

Setting the value on every call removes the dependence on the previous request, but a static field is still shared across threads. Between the set and the later reads, another thread can overwrite it. Turning the property into one backed by a [ThreadStatic] field keeps the existing private accessor shape, so other call sites compile unchanged. It also isolates concurrent requests. The cleaner fix would be to pass the code around as a local, but that means reworking every method that reads the property, which is more than this fix needs. One catch with ThreadStatic is that a value still survives on a reused pool thread. That is why setting it at the start of GetHostFileNeu matters.

In SetzeKennzeichenKombiantrag, the Handwerkerschutz test calls enthaeltHandwerkerschutz on Verkaufsprodukt.FirstOrDefault(), whatever item the loop is on. Switching to Any over all sales products makes a later product count as well. The result is still assigned inside the loop and can still be overridden in the order that method defines.

Tests should pin down four things:
- a stored technical-data entry wins over the computed one;
- an application without the entry gets its own computed code regardless of an earlier call;
- two threads don't see each other's values;
- Handwerkerschutz on a second sales product yields "S".